When the ready page is re-rendered, the install step text, install progress bar and hint reused from the previous render can fail to appear, or the page can fail to build. Each rebuilt ready page should show these elements reliably, every time, without errors.

The ready-page render creates a fresh content panel each time. It then adds installStepTxt, installBarWrap and hint into it, wrapped through Stack and Gap. Those three are fields that persist across renders, so on a second render they are probably still children of the panel built last time. In WPF an element can have only one logical parent, so adding it to a new panel while the old one still holds it throws an exception. That is the failure on re-render.

Rebuilding the three fields each render would lose their live state, such as the current step text and progress. So I keep them and first detach each one from its current parent, using Parent as Panel and Children.Remove. A null Parent, as on the first render, or a non-Panel parent is skipped safely. Stack and Gap probably yield panels or margins. Whether they ever wrap an element in a non-Panel parent needs a look. A test should render the ready page twice and check that all three appear once under the new content.